When the drive polling timer notices the transmitter drive disappear or come back, the model list and buttons are updated from a background thread instead of the GTK thread. This can corrupt or crash the UI. Drive checks should update the window only on the GTK thread, and the list should be fully restored when the drive returns. Moving a model down should also keep working on repeated presses, with the list showing the result correctly.

Right now OnTimer calls CheckDrives directly from the System.Timers Elapsed event, which runs on a thread-pool thread. The comment in the timer setup says EnableGUI marshals its own widget changes, but the rest of CheckDrives runs off the GTK thread. That probably includes reloading the model list, which replaces the tree view's model from the pool thread. I could wrap each widget touch separately, but that is easy to miss. Wrapping the whole CheckDrives call in Gtk.Application.Invoke keeps all of its work on the main loop, and the timer comment needs rewording to match.

For the drive test, I'll record the managed thread id each time the "model" property notification fires on treeModels. I'll compare those ids against the test's own thread id, which is the GTK thread running Main. After Main returns, the distinct ids should be exactly that one thread. Before exiting, the test should also check that the rows equal Sample again once the drive is back, not just that btnRename is sensitive. In the move-down test, I'll add one more btnMoveDown press. It should move the quad file into slot 7, and the list should read "1 - Glider", "2 - Heli", "7 - Quad". This pins behaviour when the next slot is probably empty. The test should still assert afterwards that no temp.ini is left behind.